The XPS manager still carries a private helper that converts a stage position value into a Position, along with a type alias that only that helper uses. Nothing calls them any more. They should go, so the manager holds only live code and builds without unused-member warnings.

The private GetPosition(PositionValue) turns each nullable stage component into a Position. It keeps nulls as null, uses meters for X, Y and Z, and radians for R, AT and BT. The Angle alias pointing at Rendario.Applications.Perseus.Base.Types.Angle is there only so the local A helper can build angles. I believe nothing in the class calls GetPosition any more, though I still need to confirm by searching the file, since a private method cannot be referenced from outside. If so, I delete the method and the alias together. Keeping the alias would leave an unused using, and keeping the method only preserves a conversion nobody depends on.

The same cleanup covers an unused taskWrap field in PhenomTileSyncService. There I drop the field and its assignment, which is the same kind of dead-code removal. Before removing the alias I have to check that no other part of this file relies on Angle resolving to that specific type. If something does, taking the alias out could make the name ambiguous or make the build fail. A successful build is the real test here. Behavior should not change, so the existing tests should pass unchanged.